When the GTD fund and stock hold pass throws partway through a day, the error is logged but the day is never recorded as handled. The next pass then sends that day's earlier holds again. Failed days should be marked as handled so holds are not repeated.

The catch block in ProcessData only writes the exception through LogWriter.WriteGTDLog and then falls through to the wait driven by iTimeIntChkDB. Nothing records that the day was processed. On the next cycle the service probably treats the day as untouched and re-sends holds that already went out before the failure. The comment points to an existing pattern: after a pass where the bank link was down, the day gets logged through stp_WASaveGTDHoldStatusLogs. I want to reuse that same call in the catch, with arguments 0, 0, "PGService", rather than invent a new status. That way the next pass sees the day as done.

The status write can fail too, for example when the database is down. So it goes in its own try/catch that only logs the exception. The outer loop then keeps running, and the day is tried again later, which is acceptable. I still need to confirm that the stored procedure's check-for-handled-day reads the same record.

A test should throw midway through a pass and confirm the next pass sends no duplicates. It should also confirm that a failing status write does not crash the loop.